Two places in the piping helper filter copper pipes by liquid diameter by calling `GetValue` with a raw numeric cast, `(PipeDimensionUnit)0`. A reader cannot tell which unit that means without looking up the enum. The calls should name the intended unit explicitly so the intent is obvious and the code is easier to maintain. How pipes are grouped and how their lengths are totalled must not change.

Both methods take `standard[0]` and `standard[1]`, turn them into strings, and use `FindAll` over `ltPipes` to collect the pipes whose `m_douLiquid.GetValue(...)` string equals each one. The resulting lists go to `PipingHelper.CalcTotalLength`. The unit passed to `GetValue` is written as `(PipeDimensionUnit)0`. That cast is valid C#, but it hides which unit is being asked for. The whole filter depends on that unit producing the same text as `double.ToString()`, so the reader needs to know it. The enum member with value 0 is `PipeDimensionUnit.Decimal`, and using the named member says plainly that the decimal form is meant.

I am replacing the cast with the named member and not adding a helper or constant around the comparison. The goal is readability with identical behaviour. `Decimal` has the same underlying value as the cast, so every call returns the same string as before. I should check the enum declaration once to confirm `Decimal` really is 0 and is not an alias defined some other way. Both methods repeat the same two calls, and I am updating all four together so the two methods stay consistent. The culture-dependent string matching described in the nearby comment is a separate problem. I am not changing it here.

A test should build a small `ltPipes` list with liquid diameters equal to and different from the two standard values. It should then check that the resulting pipe lists and the `totalLenL1` and `totalLenL2` lengths are the same before and after this edit.